With Italian number formatting, a transfer cost under 1,00 such as 0,50 is read as zero when saving a bank-transfer entry. The user is wrongly warned "IL COSTO DEL BONIFICO E' A ZERO". Costs with a comma decimal should be read at their real value.

Today spbn comes from Val(TextBox32.Text). Val only accepts a dot as the decimal separator and stops at the first character it does not recognise. With the Italian culture, "0,50" becomes 0 and "1,50" becomes 1. When RadioButton5 is checked and Bonifico is visible, spbn <= 0 then fires the Yes/No zero-cost prompt for a real 0,50 cost. I am replacing Val with an IsNumeric guard followed by CSng, because both follow the current culture. Text that is not numeric falls back to 0, so it still reaches the prompt instead of throwing. The existing rule that writes a blank field back as 0 stays, and I am updating its comment to refer to spbn instead of Val.

The same Val-with-comma problem appears in the cash report and in Module1's totals, so those switch to IsNumeric or CSng as well. The J1 test should register a 0,50 cost. It should check that 0,50 lands in PrimaNota and ContoCorrente and that the zero-cost message never appears. J8's December figures need recomputing for the new 0,50 cost.